The config class in the CysaLia.Recycler namespace refers to the item type enum through a file-local alias, ItemDataItem, declared with a using directive in the middle of the ordinary namespace imports. The alias name is unclear: it reads like a separate game type, which makes a reader look for a class that does not exist. It also hides what the type-exclusion settings actually parse into. The file should name the game's item type directly everywhere, so readers can see what it is. Behaviour must stay exactly the same.

Today the file imports `using ItemDataItem = ItemDrop.ItemData;` between System.Globalization and System.Linq, and then spells every use as ItemDataItem.ItemType. That covers the excludedTypes and researchExcludedTypes fields, the IsExcludedType and IsResearchExcluded checks, and TypeSet, which splits a config string and feeds each part to Enum.TryParse case-insensitively. The alias saves a few characters, but its name suggests a type of its own. It is also the only alias among plain namespace imports. Anyone searching the code for ItemDrop.ItemData.ItemType misses these uses.

I'll drop the alias and write ItemDrop.ItemData.ItemType in full at each site. I could rename the alias to something clearer, such as aliasing the enum itself. But a second name for a game type is exactly what causes the confusion, and the full name is short enough to keep. Because an alias resolves to the same type at compile time, the field types, method signatures and the TryParse target do not change. Callers passing ItemDrop.ItemData.ItemType values keep compiling, and parsing still accepts names in any case and numeric text, as the comment notes.

The risk is a leftover reference. The alias is file-scoped, so no other file can depend on it, and any use I miss here fails to compile. I should still search this file for every occurrence, including inside the HashSet constructor in TypeSet and the out variable. No behavioural test is needed beyond a clean build. An existing test that parses a type list and checks IsExcludedType should keep passing unchanged, if there is one.